The edge-intersection code in ArrowIndecator is hard to read. Its four out-parameters are named point, point1, point2 and point3, and the first of these has the same name as the component's own point field. That forces the assignment to read this.point = point, which invites mistakes. A reader also has to cross-reference the segmentsIntr calls to learn which variable belongs to which screen edge. I want local names that say which edge each result comes from and that no longer clash with the field. The arrow's behaviour must stay exactly the same.

Right now the method builds an inset rectangle from x1, x2, y1 and y2. It tests the segment from the target position tp to the screen center against the left, right, top and bottom edges with Math3d.segmentsIntr. Each result goes into an out variable named point, point1, point2 or point3. The if/else chain prefers left, then right, then top, then bottom, and copies the chosen result into the field this.point. If no test hits, the field keeps its previous value. The trouble is only in the naming. The local point shadows the field, so the code depends on the this. qualifier. A slip such as writing point = point1 would quietly assign the local and leave the field stale. The numeric suffixes also say nothing about which edge they stand for.

I'll rename the locals to leftPoint, rightPoint, topPoint and bottomPoint so each matches its isLeft, isRight, isTop or isBottom flag. That removes the shadowing. I considered restructuring, for example short-circuiting after the first hit or writing straight into the field. I'm rejecting both because they would change which calls run and could alter the corner-tie behaviour that the comment describes. A pure rename keeps the arguments, the order of the calls and the priority chain exactly as they are.

No other code refers to these locals, so nothing else needs updating. Behaviour should be identical. A test, if one is added, should pin down two things. The first is the left-first priority when the segment crosses a corner where two edges meet. The second is that the field keeps its previous value when no edge intersects.